When the disk capacity page is set up, it can fail if no datastore information is available yet. On the first time the page is activated, the capacity control may also keep a stale range when Capacity did not start at zero. The control should always get a valid range when the page first opens, without overwriting a value the user typed on later passes.

The range calculation reads mStoreInfo.MaxFileSize without checking mStoreInfo, so it throws when no datastore has been picked or looked up yet. The value only lowers maxCapacity when it is at least ConfigHelpers.SmallestValidMaxFileSize, so a missing store can be treated like an unusable reported size: I add a null check to the same condition, and the option's own maximum stands. Then capControl.SetRange runs only when firstOBSStarter is true, which the comment ties to Capacity having started at zero. If the first activation happens with a nonzero Capacity, the control does not get a new range on that pass. I widen the condition to firstOBSStarter || mFirstActivation and keep skipping later passes, so a typed value is not reset.

I need to check that mFirstActivation exists, is set when the page first activates, and is cleared afterward. If it is never cleared, the range would reset on every pass and overwrite user input. Tests should cover a null mStoreInfo, where the range max equals the option maximum, a first activation with nonzero Capacity, where the range is set, and a second pass, where the range is left alone.